Loading the client migration data and the client state data from their local files decides whether to decrypt based on the user-data store's encryption setting, not each store's own setting. If the settings differ, the files can't be read and the app quietly starts with empty migration or state data. Each store should be read according to its own encryption setting.

Both the ClientMigrationData and ClientStateData loaders call StorageHelper.GetStoreDataFromFile and pass SKUserData.Encrypted as the encryption flag. That is probably a copy-paste from the user-data loader. It only works while all three types agree on whether they are encrypted. When they don't, the read probably fails, data comes back null, and the code logs a warning and builds an empty object. That throws away the saved migration progress or client state without any visible error. The fix is to pass ClientMigrationData.Encrypted and ClientStateData.Encrypted respectively. Each type then owns its setting, so I don't need a shared flag or a hardcoded value.

I still need to check that both types actually expose a static Encrypted member. I also need to check that the matching save paths use the same per-type flag, because a write and read that disagree would break again. A test should write each store with its own encryption setting while SKUserData's differs, then confirm that reading it back returns the saved data and not an empty object.